Every address book dialog stays subscribed to the shared text manager's language-change event after it closes, so closed dialogs are kept in memory and still react to language switches. Once a dialog is closed or disposed, it should stop listening.

Today the form's constructor subscribes OnLanguageChanged to cAddressBookUIBlock.textManager.OnChanged and never unsubscribes. The text manager lives on the UI block, so it holds a reference to every dialog ever opened. Those dialogs cannot be collected, and each language change calls InitFormTexts-style work on forms that are already closed. The callers probably never dispose the dialog, so relying on Dispose alone is not enough. I'll unsubscribe in a FormClosed handler and also in Dispose(bool) when disposing is true. Removing a delegate that is no longer attached is a no-op, so doing it in both places does no harm. It covers both the close path and explicit disposal. Removal works with a fresh new EventHandler(OnLanguageChanged) because delegate equality compares target and method.

An anonymous delegate on FormClosed is acceptable because the form owns its own event. A test should open and close the dialog, fire a language change, and check that the closed form's handler is not invoked. It should also check that disposing without closing detaches the handler, and that calling Dispose after close does not throw.